On a Cubase port, the layer's +12 dB switch in the UF GUI does nothing to the fader gain law. Pressing it should make the 0 dB fader position mean −12 dB, and pressing it again should restore normal scaling. It should also keep its setting like the layer's other settings.

Today the GUI builds the layer option function for CubaseMackieMcu as a FunctionId named "CubaseNuendoSetToTwelveDb". Its argument is the DAW of the first virtual MIDI port in the layer's range, and its regularity is AssignerRegularity.DawSetupRegular. CubaseNuendoFaderGainLawManager sets itself up per layer by going over AssignerRegularityHelper.AllRegulars(AssignerRegularity.DawLayer). So the switch the GUI places is probably registered under a regularity the manager never listens on, and pressing it does not reach the gain law. The fix is to give the GUI's FunctionId the DawLayer regularity so the two agree. Moving the manager onto DawSetupRegular would be the other way, but the gain law really belongs to each layer, so I leave the manager alone. I keep the argument as it is, though I should check that the DAW value lines up with the manager's DawLayer regulars.

For DawLayer switches to store their state, DawLayer needs a default memento file. So the manager registers it against LayoutsAndTilesConfigFile, where the UF8 layers' other settings live. A test should set a port to Cubase and take the bytes a fader sends at 0 dB and at −12 dB. After one press, sending −12 dB should give the 0 dB bytes. After a second press it should give the −12 dB bytes again. The port should be set back to LogicPro afterwards.